The download-result callbacks across the codebase check for success using many different EDownLoadResult member names. Config loaders such as COrderWoConfig compare against RES_SUCCESS. The project needs every success check to use the enum's single success value, so it builds and the loaders run.

In COrderWoConfig, both LoadConfig overloads, the byte[] one and the AssetBundle one, return early unless the asset is non-null and reuslt equals EDownLoadResult.RES_SUCCESS. Other files compare against EN_Success, EN_SUCCESS, EN_Result_OK, COMPLETED, EDownLoadResult_Success, EN_DOWNLOAD_RESULT_SUCCESSFUL and others. One enum can't plausibly hold all of those names. So these checks probably don't compile, or they test a member that doesn't mean success. The member they should all use is EN_DOWNLOAD_SUCESS. I keep its spelling as it is, even though it looks misspelled, because callers must match the enum exactly.

I could add aliases to the enum instead. That would keep the naming scattered, and it risks duplicate values, so I'm not doing it. I keep each early-return condition the same and swap only the success member. The OrderTable_.Clear() that follows the check stays as it is. The same swap has to happen in every config loader and UI callback that checks the result. Any files not yet touched still need a search. To test this, the project should compile, and a successful download should fill OrderTable_ while a failed result leaves it alone.